Several test classes copy the same lookup for a free, buildable tile near the village, and each copy differs slightly in distance limit and ordering. Tests that place buildings should share one helper that finds nearby free tiles, nearest first, so the lookups stay consistent.

In VillagersLifeTests, FreeTerrainFor collects the village's buildings and takes the first inner terrain that is free and buildable for the definition. It also has to lie within Norm1Distance 2 of some building and yield a non-negative output value with canProduce true. The same free-tile and distance logic sits, with small variations, in HudPanelsTests, HistoryTests, BuildingFaultsTests, EventsTests, SaveLoadTests and BuildTests. Some copies cap the distance at 2, some order by distance, and SaveLoadTests applies neither. Wood() is duplicated the same way.

I am moving this into static helpers on GameSession. FreeTerrains takes a building name and an optional reach, defaulting to int.MaxValue, and returns the matches ordered nearest first. Here I call it with reach 2 and keep only the production check. One behaviour change: matches are now ordered by distance rather than taken in map order, so the chosen tile may differ. The existing assertions should still hold, and the callers need their tests rerun to confirm.